Two settings do not survive or update correctly. Choosing a background saves it to prefs, but the value the game reads in the current session stays on the old background until the next launch. The best fever count is also never kept: it is not recorded when a fever run ends and is not restored at startup. Both should take effect at once and persist across launches.

Right now SetBackgroundActual only writes the chosen id to PlayerPrefs under backgroundActualPrefs. The static backgroundActual field is loaded once and then never touched, so anything reading it in the same session still sees the previous background. The fix is to assign the field alongside the prefs write. That is better than making callers re-read prefs, because every other setting here keeps a cached static field in step with its saved value. The same applies to the fever record. The load routine restores bestScore, bestTimeRow and maxMissileCollideCounter, but it never reads feverMaxCounter, so that value starts at its default every run.

I'll load feverMaxCounter from the "feverMaxCounter" key, defaulting to 0, next to maxMissileCollideCounter, which uses a literal key in the same way. To record it, CheckUnlockFeature is already the place every fever score passes through. When _featureType is Fever and _score is strictly greater than the stored max, I update the field and save it. Equal or lower scores write nothing. This happens before the unlock loop, so a new record is saved whether or not anything unlocks. A test should check that a higher fever score persists and a lower one does not overwrite it.